Crate sounds misbehave. Impact thuds go through the same audio source as the looping drag sound, so the two collide. The drag loop also stays quiet when rendering runs faster than physics, for example two frames per physics step. Impacts should play independently, and the drag loop should reach its speed-based volume whatever the frame rate.

Right now InteractiveAudio calls PlayOneShot on its own audioSource for impacts. That is the same source the drag loop uses, so in the test source.played records the bump and then the drag. Impacts should go through AudioSource.PlayClipAtPoint at the crate's position instead. The attached source then plays only the drag loop, and the test checks the bump in AudioSource.playedAtPoint. The bigger bug is isTouchingGround. It is cleared at the end of Update, but OnCollisionStay only sets it again on physics steps. When two frames share one step, every other frame sees the crate off the ground, and the loop volume is lerped back toward 0.

I'm moving the reset into FixedUpdate, so the flag lasts for the whole physics step. My guess is that FixedUpdate runs before that step's collision callbacks, so the flag is set again before any frame reads it. I'd rather do this than count frames. To pin it down, the test sets fixedDeltaTime to 0.02 and runs frames of 0.01, with the crate moving at 1 with no damping. It then expects source.volume near 0.5.